The LAN port setup dialog shows fields that have nothing behind them. For a port with no remote side, the communication mode row appears even though no mode value exists, so it reads 0, and the remote rows are not hidden. The local IP choices also keep stray whitespace from their source. The dialog should show only fields that hold real values, and IP entries should be clean.

In the constructor, CommModeVisibility starts Hidden. Only when `remote` is true are the remote port and remote IP proxies created. When `!local` the mode, reinitialize and second remote IP proxies are created as well, and the mode row is probably made visible in that branch. The else branch, for ports that are not remote, sets CommModeVisibility to Visible. So the mode row shows with no `communicationMode` proxy behind it, and CommunicationMode reads 0. Nothing in this code controls the remote rows. I will drop the mode visibility from the else branch and drive a RemoteVisibility instead: Visible when `remote`, Hidden otherwise. The remote rows then appear only when their proxies exist. I need to check that RemoteVisibility exists as a notifying property and that the view binds the remote rows to it. The too-few-parameters path leaves `remote` and `local` false, so only the local IP selector stays; I'll update that comment to match.

Separately, the list that fills localIPAlternatives adds each string unchanged. I'll trim each entry, and do the same in the sibling dialog that has the same loop, so selections match configured addresses. Tests should check three things. A non-remote port shows neither the mode row nor the remote rows. A remote-only port shows both. Padded IP strings arrive trimmed.